In the Bully text export and import code, the encoding locals are confusing. In the export loop, encoUTF8 and encoASCii match the encodings they hold. In the import path the same names are deliberately swapped. A comment is needed just to warn readers, and it is easy to get the conversion direction wrong when editing either path. I want each conversion to state plainly which encoding it converts from and to. Behaviour and output bytes must stay exactly the same, so existing text files keep round-tripping.

On export, the code sets encoUTF8 to Encoding.UTF8 and encoASCii to Encoding.Default. It then converts each entry's bytes from UTF-8 to Default. The entry runs from txtIni[a] + 1, with a count of v - txtIni[a] + 1, and TrimEnd removes the trailing nulls. On import, the same two names are declared again but swapped: encoUTF8 holds Default and encoASCii holds UTF8. So Encoding.Convert(encoUTF8, encoASCii, ...) turns Default bytes into UTF-8. Only the comment above those declarations explains this. A reader who trusts the names will read the direction backwards. That is the whole problem, and it is about readability, not a bug in behaviour.

The simplest fix is to drop both pairs of locals and pass Encoding.UTF8 and Encoding.Default directly at the two Encoding.Convert calls. I could instead rename the locals to something like sourceEncoding and targetEncoding. But there are only two uses, and the inline property names say exactly what they mean, which aliases cannot do. The note about round-tripping through a Default string still matters, so I move it next to the import conversion. The note about swapped names goes away with the swap. The offsets, lengths, the "ÿÿ" marker and the GetString call stay as they are.

Nothing else should depend on these locals, since they are scoped to their methods. It is still worth checking that no other code in those methods uses them. A good test exports a sample file and imports it back, then compares the output byte for byte with what the current build produces. The sample should include non-ASCII characters and entries with escaped {\n} line breaks.